Several gameplay paths misbehave, and the tests should hold each fix in place. Starting a level from the selection screen throws a NullReferenceException when no objective text is assigned. The level timer shows a wrong fraction when the remaining time is a whole number of seconds. Once time runs out, the level keeps failing every frame, so watching a rewarded video to revive is undone at once. A parking check started during an earlier stay on the spot can still complete after the car returns. Deactivating a vehicle does not always turn off its hit handling.

In LevelTime's Update, the check on levelTimeRemaining <= 0 sets timeEnabled to false and calls levelManager.levelFailed, but it does not look at timeEnabled first. Once the time reaches zero, it runs again on every frame, so after ShowRewardedVideo hides FailPopUp, the next frame probably shows it again. Guarding the check with timeEnabled makes the level fail only once. FractionalPart formats with "#.##" and takes everything after IndexOf("."). For a whole number there is no point, so the index is -1 and the substring is the whole string. For values that format to an empty string, int.Parse fails. When there is no point it should return 0, so a whole second reads as "1:59:0". I'll make the timer test run a few frames until that exact text appears, then wait until just before expiry, then cross it, then revive, and assert that the popup stays hidden one frame later.

In WheelHitCheck, a checkAfterDelay coroutine starts on every frame the car is on target, and each reads hitTest only once, when its delay ends. Resetting timer when the car leaves does nothing to coroutines already pending. If the car comes back before they finish, a check from the first stay counts toward success. Calling StopAllCoroutines in the off-target branch drops them. I still need to check that nothing else on that component runs as a coroutine. The parking test should return the car at 3.9 seconds, so an old check would land during the new stay, and then require the full second stay.

UpdateObjectiveText should return early when objectiveText is null, and its summary should say that this also leaves LevelCount alone. The test clears the field, plays, and checks the log for no NullReferenceException. In Vehicle deactivation, CarHit is now disabled even without VehicleControl. Because of that, the damage-mode test probably needs to activate the Bus explicitly so its hit handling is live.